The story-mode view's code is harder to follow than it should be. The list of per-level flags is named as if it held open levels, yet each entry is true when a level is locked. The method that writes every level's meta to storage carries a misspelled name. Scene loads use a bare number, and the coin amounts on the purchase labels are typed in as literals. I want these to read for what they are, with the scene and offer amounts coming from one shared place, and no change in how the game behaves.

Right now the view keeps `_openLevels`, filled in Initialize from each saved meta's Locked flag. Its doc comment has to warn that true means locked, despite the name. GetIndexOfNextToPayLevel scans this list for the first index where an entry is false and the next one is true, and returns the index of that next entry. Read against the name, that condition looks inverted, but it is correct for locked flags. Renaming the field to `_lockedLevels` lets the code speak for itself, and the comment can simply say that true means locked.

The save method is called GaveGame. It gathers every non-null Level from LevelViews, sorts by Id and saves them as Version 1. It is called after a purchase and from OnLevelFinished, and the file header comment names it too. I'll rename it to SaveGame at every call site and in the header text. It's private, so nothing outside this class should break, though a quick project-wide search is cheap.

Two places load scene 2 through Coroutines.MakeDelayRealtime once the loading screen is up. The arcade view does the same thing with scene 1 when returning to the main UI. I'd rather all of these go through named scene indices, SceneIndex.WIP here and SceneIndex.MAIN_GAME_UI in the arcade view, than leave literal numbers that silently go wrong if the build order changes. The one thing I must confirm is that WIP resolves to 2 and MAIN_GAME_UI to 1. Otherwise this cleanup would change which scene loads. I could add a local constant in this class instead, but then the arcade view would need its own copy, and the two could drift apart.

The purchase labels are set to 700, 1500 and 5000, while the prices next to them come from product metadata. Those amounts are what each offer grants, and they belong next to the IAP code that actually grants them. I'll read them from IAPManager.OfferN1Value, OfferN2Value and OfferN3Value. This still needs a look to make sure those values equal 700, 1500 and 5000 and match what the purchase handler credits. If they don't, the labels would start showing different numbers. The existing comment saying the amounts are fixed in code, not read from the store, stays true.

Along the same lines, the arcade view's variables named playerPrefab actually hold the instantiated player, not the prefab, so they become newPlayer, and prefactory becomes prefabFactory. StoryMode.LevelButtonViewChange takes (int view, bool b), which tells a caller nothing, so the parameters become levelId and bought. That is source-compatible only for callers that pass the arguments by position, since C# callers may also pass them by name. I'm deliberately not touching the behavior inside Initialize, where the list is created empty and then immediately replaced. It's harmless, and this pass is meant to stay purely cosmetic.

Because nothing should behave differently, tests should pin down behavior rather than names. GetIndexOfNextToPayLevel should still return i + 1 for the first unlocked entry followed by a locked one, and fall through as before otherwise. The loop bound stays at Count - 1, so the last entry is never read as a left neighbor. SaveGame should still persist sorted metas at Version 1 and skip views without a Level. The scene transitions should load the same indices as before, and the three labels should show the same amounts.